On devices whose locale uses a non-Gregorian calendar or a comma decimal separator, talking to the server goes wrong. The server time reply can fail to parse, or parse into the wrong date. The siege attack damage is sent as text like "12,5", which the server probably reads wrongly or rejects. Both should behave the same on every device regardless of regional settings, since they are wire formats and not user-facing text.

Right now the server time handler calls DateTime.TryParseExact with the "yyyy-MM-ddTHH:mm:ss" format and a null format provider. The existing comment says that means the current culture's calendar is used. On a device set to, say, a Thai Buddhist or Hijri calendar, the year digits are read in that calendar, so a Gregorian timestamp either fails and returns code 1 with the raw text, or lands on a shifted date. ClansMembersSiegeAttack has the same root cause in the other direction. It adds damage to the form with a bare ToString(), and its summary admits the separator follows the device culture. The fix is to pass CultureInfo.InvariantCulture in both places, because these strings are a protocol and must not depend on the user's locale.

I could set CultureInfo.CurrentCulture globally at startup, but that would also change how numbers and dates look to the player, so I'd rather fix each call site. DateTimeStyles.None stays, so Kind remains Unspecified, as before. Both comments need rewording so they describe the new behaviour. Other files probably have the same pattern: culture-default ToString on numbers or parsing of server dates. Those still need a look. A test should run both paths under a comma-separator culture and a non-Gregorian culture. It should assert that the time parses to the expected Gregorian DateTime and that damage such as 12.5 is sent as "12.5".